The test project carries the same helpers in several test classes: a stub app-settings class, a no-op system-proxy class, and the inline code that picks a free loopback port. This duplication has started to drift, for example one copy of the proxy stub is named differently from another. These helpers should live in one place so every test uses the same ones.

In RoutingFilesRefreshTests I keep a private TestAppSettings and open a TcpListener on port 0 to read a free loopback port, then stop it and build the HttpListener prefix from that port. BackendAccountPathTests, AccountJobsTests, NodeListTests and ConnectionTests each repeat the port probe. The first three also declare their own TestAppSettings copy, and AccountJobsTests and NodeListTests each have their own proxy stub under different names. I am moving these into one shared test-support file: an internal TestAppSettings, a NoSystemProxy, and a TestSupport.FreePort helper. The GuiDbCollection definition and its UseOwnConfigFolder helper move into that file too.

Here that means I delete the nested TestAppSettings and the inline probe, call TestSupport.FreePort() when building the prefix, and drop the System.Net.Sockets and IxreZo.Core.Options usings. The class is still in the "gui.db" collection. The probe still has a small race, because the port is free only at the moment it is checked. The refresh test's assertions stay the same and should pass unchanged.